A character's attack stat can be pinned to a fixed value by the status force-setter, the same mechanism used for armor. That override of attack is no longer wanted. Attack should come only from the base stat, buffs and the damage coefficient. Armor forcing should keep working as it does today.

Today the `Attack` property returns 0 while any `MissDamage` attribute is present. Otherwise it takes `_data.Attack`, passes it through `_statusBooster.Attack`, then through `_statusForceSetter.Attack`, and multiplies the result by `_data.DamageCoefficient` (defaulting to 1). The force-setter's `Attack` picks the last registered `Factor` that has an `Attack` value and replaces the boosted number with it. I am removing that attack slot from `Factor`, along with the `Attack` method on the force-setter. So the property has to drop the call and use the boosted value directly, keeping the `MissDamage` check and the coefficient as they are.

`Armor` still goes through `_statusForceSetter.Armor`, so the force-setter itself stays. Nothing else should still build a `Factor` with `Attack` set. Anything that does will stop compiling and needs a look. The tests should confirm three things: attack follows base times boost times coefficient, `MissDamage` still gives 0, and armor forcing is unchanged.